When a boiler also prepares hot water (GeneratorToploteSFunkcijoPripraveTopleVode with a hot-water system present), the monthly hot-water demand it is asked to cover is not counted in the generator's accumulated input demand Qwing. The totals understate the hot-water load, and they should include it.

In this branch I fetch the remaining hot-water demand for the element with Projekt.GetPreostanekQwoutgZaElement(this, i) and store it in MesecniRezultati[i].Qwoutg. Straight after that it is capped by Kotel.QPikawgPn times the month's days times 24. Then the peak loads QPikahind and QPikawg are combined. Nothing in this path adds the monthly demand to Qwing, so the running total misses the hot-water share.

I'll add Qwoutg to Qwing immediately after fetching it and before the Math.Min cap. This way Qwing records the full demand handed to this generator, not only the part the boiler's capacity can supply. If the total should instead be the capped amount, the line would sit after the cap. That choice needs a check against how Qwing is read later, and against whether another branch already adds to it, to rule out double counting. A test should use a month where the remaining demand is above QPikawgPn·Dni·24 and confirm that Qwing grows by the uncapped value.